Account initialization crashes with a null reference when the host application has not set a process-wide default UI culture. Also, repeating the account status check can return before the status callback has arrived for the current call. Initialization should work without a preset culture, and each status check should truly wait for its own result.

Right now the language string for the services comes from CultureInfo.DefaultThreadCurrentUICulture.ToString(). That property is null unless the application assigned it, and the existing comment already admits this throws. I prefer to keep the default culture when one has been set and fall back to CultureInfo.CurrentUICulture otherwise. That keeps the current behaviour for apps that set it and removes the crash for the rest. I'm not switching to CurrentUICulture alone, because that could change the language for callers who depend on the process-wide setting. The comment should say what the code now does.

The second problem is the status wait. NeOauth_CheckAccountStatus is followed by _checkAccountStatusEvent.WaitOne(). If the event is still signaled from an earlier callback, WaitOne returns at once. I'll reset the event right before the call. That is probably a manual-reset event, so I still need to look at its declaration. Tests should cover two things: initialization with DefaultThreadCurrentUICulture null, and a second status check that blocks until its own callback fires.